When the server times out and the promo list is reloaded from the bundled file a second time, the "More Games" list ends up with four entries and no icons, instead of the first three games with their icons. A reload should always leave exactly those three games, each with its icon from Resources/CrossPromo. It still must not start a second fetch.

In LoadAllFromResources, everything sits behind `if (localfirsttime == false)`: the icon loop that fills `iconSprite` for indices below 3, the `RemoveRange(3, Count - 3)` trim, setting `localfirsttime`, and copying into `featureImageObjects`. The first call works. But when the bundled data is reloaded after the server timeout, `promoObjects` is probably repopulated while `localfirsttime` is already true, so the trim and icon load are skipped. That leaves the untrimmed list with no sprites, which is why a count of 4 was showing up.

I could reset `localfirsttime` before reloading, but that would also rerun the once-only part, and the doc says that part runs once per component (localfirsttime). Instead I'll move the icon loop and the trim above the guard so they run on every call, and keep the guard only around the once-per-component work. The precondition stays: the bundled file needs at least three games, or RemoveRange throws. I'll update the summary comment to say which part runs once. The test should check, after the timeout, that `promoObjects` holds exactly three entries whose icon sprite names are the expected games in order. That pins down both the trim and the icon loading.